When opening a daily log entry fails with a sync error, the app syncs local entries and then shows the sync conflicts screen. The loading indicator stays on top of that screen while the user is asked to resolve conflicts. It should be gone before the conflicts screen appears, in every section that uses this flow.

When a sync exception is caught, the view model awaits `otherService.SyncLocalEntriesIfConnected(Section, SelectedDay.Date, entry.Id, ShowDailyLogSyncServiceActionMessage)`. It then navigates straight to `SyncEntriesConflictsViewModel` and waits for a `SyncResult`. Any result that still has an unresolved error aborts opening the entry. Nothing between the sync call and the navigation dismisses the loading dialog. The progress overlay was probably shown earlier in the open flow, so it stays up while the user has to interact with the conflicts view.

The fix is to call `DeltaUserDialogs.HideLoading()` right after the sync returns and before navigating. I don't want to wrap it in a finally around the whole open flow, because the sync itself should keep showing progress. The same gap exists in the plant, material and work view models, so each gets the same line. A test should check that the loading is hidden before the conflicts view is shown. It should also check that the unresolved-error path still aborts opening the entry as before.